The desktop UI code spells out fully qualified type names such as System.Threading.Tasks.Task inline, even where a using directive would do. This clutters signatures and makes them harder to read. The names should be shortened consistently across the UI files, with no change in behavior.

In SalesReportDialog, AskQuery takes a fetch callback typed as Func<DateTime, DateTime, bool, System.Threading.Tasks.Task<string>>. The file already imports System, System.Collections.Generic, System.Drawing and System.Windows.Forms, but not System.Threading.Tasks, which is probably why the full name was written out. Adding the using and writing Task<string> keeps the type identical and reads better. Several sibling files have the same pattern, including TicketListDialog, ImageTileGrid, LotteryEntryPanel and LoginForm, so I'm doing the same cleanup there.

The one risk is ambiguity. Some other imported namespace could also define a type named Task and would then clash with the new using. Nothing in this file seems to, but the build will confirm it. Callers don't change, because the signature resolves to the same type. No behavior changes, so a successful compile plus the existing dialog flows is enough. No new test is needed.